The type that holds a connection's embedded scripts has an opaque name, NJJ. That name tells a reader nothing, so anyone working on script lookup, info retrieval or the sys_disconnect handling has to dig into it to learn what it is. Give the type a name that says it holds the embedded scripts, everywhere it is used. Behavior must stay exactly the same.

In this class the type NJJ appears in five places: the private embeddedScripts field, the return type of NT(), the static factory call NJJ.U(NH()) through which NT() lazily builds the instance and caches it, and two locals. One local is in GetEmbeddedScriptInfo, which calls x() to get script names. The other is in the sys_disconnect path, which calls N(script) to check whether a script exists. The field is already named embeddedScripts, so the natural choice is to rename the type to EmbeddedScripts to match it. I won't rename or rewrap its members. Names like U, x and N are still unclear, but changing them widens the edit and raises the risk of breaking callers. This stays a pure type rename.

Since NT() is public, any other file that declares NJJ or calls NJJ.U probably needs the same update, along with the type's own declaration. Those edits belong with this one. I'll search the project for every remaining reference. Nothing about the lazy initialization, caching or lookups changes. Tests need only confirm that NT() still returns one cached instance and that the disconnect-script check and the info listing give the same results as before.